Two signalling tests, ConnectAgainStopsTheFailedClient and FailedConnectRaisesOnFailedToConnect, each build their own "refused" URL by hand. They start a throwaway SignallingServer on port 0, read its Url, then stop it. The steps are copied word for word, so a fix to one copy can miss the other. A single shared way for tests to get a URL that refuses connections is wanted.

Today both tests create a SignallingServer on port 0, call Start, capture Url and then Stop. What is left is a URL where a connect attempt is refused. This gives a reliable refused endpoint without hard-coding a port that might be in use. The four lines are the same in both tests, and any test that needs a dead endpoint will probably copy them again.

I'm pulling them into a public static method on SignallingFixture, next to its existing static Connect helper, which the tests already call as SignallingFixture.Connect. That keeps test helpers in one place and needs no fixture instance. The behaviour must stay identical: the server is started before Url is read, because with port 0 the real port is probably only assigned on Start. The method stops the server and returns the URL afterwards. Both tests just call the helper, and the rest of their logic stays as it is. Nothing new needs testing. The existing tests show whether the helper still yields a refused URL, since FailedConnectRaisesOnFailedToConnect expects exactly one OnFailedToConnect when connecting with ConnectRetryMode.None.